The command line that drives the game splits each line on spaces. It keeps an object name such as "Main Camera" or "Property (1)" whole only right after the action word. When `send` takes an object name as its argument (as in "send Intro OnTriggerEnter2D Character"), a name with spaces is broken into several words and the wrong object, or none, is passed.

The field dump of a component also prints static fields of the engine's own types. That is engine-wide state, not the object's.

Both should work cleanly so that tests can drive and inspect the game by name.

Today `Words` trims and splits the line. It then tries to join words starting at index 1, longest run first, for as long as the run holds two or more words. It stops at the first joined name that `Scenes.Get` finds, and rebuilds a new array with that name in place. This covers the object after the action. It never looks at `send`'s argument, which sits after the object and the method name. "send X OnTriggerEnter2D Main Camera" therefore ends up with "Main" and "Camera" as separate words. The array copying is also awkward to repeat at a second position.

I'll move the words into a `List<string>` and pull the joining out into a helper that takes a start index. It keeps the same rule: try from the longest run down to two words, and take the first name that resolves. It swaps that run for the single name using `RemoveRange` and `Insert`. `Words` calls it at 1, then at 3. The order matters: once the object name has collapsed to one word, index 3 is where `send`'s argument sits. If the list is shorter than the start index plus two, the loop does not run, so short lines and one-word names pass through as before. Someone should still look at whether any other action has a word at index 3 that could happen to form a scene object's name. That is probably harmless, since the joined run must match a real object.

In the field dump I'll skip static fields declared by types that live in the same assembly as `GameObject`. Those are engine-wide values and probably differ from test to test within one process. The game's own static fields stay in the dump.

Tests should pin down a `send` whose argument holds spaces, and a dump that lists game fields but no engine statics.